The test session's helper for answering a parental gate always goes through the normal click command, and that lets a frame pass afterwards. A sharing test needs to answer the gate and then check the loading popup the answer opens. That popup vanishes once a frame runs, so it can't be checked. The helper should be able to answer the gate without running a frame.

Today answer_gate reads the multiplication question from the popup's question text and works out the product. It looks through the answer buttons for one whose label matches the product, or one that doesn't when is_right is false. It then calls run("click " + answer). That click probably advances the engine by a frame. Normally that is fine, but the share flow shows a "Please wait..." loading popup right after the gate. The new server test asserts on that message and only then waits 0.1 and expects the popup to be gone. A frame passing inside the helper would let the popup move on before the assert.

I'll add a second parameter, is_frame_after, defaulting to true, so existing callers keep their behaviour. When it is false I'll find the answer object and call its Button onClick.Invoke() directly, which runs the handler without stepping time. A test should confirm that answer_gate(true, false) leaves the loading popup present with its message, and that it disappears after a short wait.